The lesson stage flow across the fan-making scripts is driven by bare integers written to and compared against GY_LevelManage.Instance.status (13, 14, 16 and so on). It is hard to tell which step a number means, and a mistyped value silently breaks the sequence. Stage values should be referred to by readable, shared names so the step order is clear and easier to maintain.

Right now GY_XiaoGu sets status to 13 when the tangding drag step starts, in both the delayed branch and the tdStatus middle branch. It sets 14 as soon as the fan face starts rotating into place. GY_QieMian then checks 14, 16, 17 and 18. GY_Zhu, GY_Zuan, GY_Pang, GY_Cuo, GY_Kao and GY_DaMo each hand off to the next stage with their own literal. Nothing ties these numbers together, so the producer in one script and the consumer in another only agree by coincidence. I'll use the shared GYStatus enum in the NORNETO.Status namespace and cast it to int. That keeps GY_LevelManage.status as an int and leaves every other reader working, rather than retyping the field everywhere at once.

The risk is mapping. Each name has to resolve to exactly the old number: tangding to 13, fanMian to 14, humian to 16, and the same for the others. Otherwise stage gating shifts. Each file needs the using directive. GY_LevelManage and any files not yet converted still need a look for leftover literals. A test should walk the sequence and assert that each handoff yields the same integer as before.